The category mapper in ModelMappers.WebServices spells out System.Collections.Generic.List in full in the signatures of its list ToDto and ToEntity methods. That makes them noisy and out of step with ordinary C# style. It should read cleanly, matching the other web-service mappers being tidied at the same time, with no change in behaviour.

Right now the list overloads of ToDto and ToEntity take and return System.Collections.Generic.List written out with the full namespace, for both Categoria and CategoryDto. The file already imports System.Linq for Select and ToList but not the generic collections namespace, which is probably why the full names crept in. Each of these methods just maps every element through its single-item overload. I plan to add a using for System.Collections.Generic and shorten the types to List. I'll do the same in the payment, adicionales and producto mappers so they stay alike.

This is purely cosmetic. The types are identical, so callers and overload resolution are unaffected, and the methods stay internal static. I should confirm that nothing in the namespace defines its own List that the new using could clash with. No new test is needed beyond the existing mapping tests still compiling and passing.